The settings menu code keeps a handle to the resolution-confirmation countdown in a field called `tempCoroutine`. That name says nothing about its purpose. The same vague naming appears in the key-binding UI (`tempCoroutine`, `temp`, `KB`, `fl`). Readers have to trace each use to learn what these fields hold, which makes the start/stop logic easy to misread when the warning or rebinding flow changes later. The fields should have descriptive names that state their role. Behaviour must stay exactly as it is.

In SettingsManager, the field `tempCoroutine` holds the IEnumerator started when a resolution warning is shown. When the warning type is resolution, the code stops any previous instance, creates a new one from `WarningCoroutine()` and starts it. The cancel path also stops it, after it restores the old resolution and dropdown index. The confirm path stops it too, after it writes `set_resX`/`set_resY` to PlayerPrefs. So the field always means "the running resolution warning countdown". I'll rename it `warningCoroutine` to match the method it wraps. Only the identifier changes: the null checks, the order of operations and the StopCoroutine/StartCoroutine calls all stay as they are. Since the field is private, I'm probably safe assuming nothing outside the class uses it, but I'll grep to be sure.

I'm applying the same cleanup in the key-binding classes, since they use the same pattern. In KeyBinding_UI, the scroll-lerp handle becomes `scrollCoroutine`, and the parsed name `fl` becomes `row`, because it is the row index taken from the GameObject name. In KeyContainer, `temp` becomes `newKeyCoroutine`, which includes the spot where it is reset to null inside `SetNewKeyCoroutine`, and `KB` becomes `keyBindingUI`.

I'm not changing anything else, such as switching to storing the Coroutine returned by StartCoroutine or merging the stop-then-start code into a helper. That would change semantics, and it deserves its own review. There is no new behaviour to test. The check is that the project compiles and each flow still works: changing resolution shows the warning and the countdown, and cancel or confirm stops it. Rebinding a key still cancels an earlier pending rebind, and vertical selection still scrolls. One thing to confirm is that no serialized fields or inspector references used the old names. These are private and not marked for serialization, so probably none did.